The area calculation adorner builds its measure snap with a lambda that casts null to ITilesManager. The cast is noise: the snap source should read simply as "returns null" and still leave no tiles manager for snapping, exactly as today.

Right now the adorner creates its AreaCalculationControl with a new MeasureSnap whose source lambda returns (ITilesManager)null. The comment above it already says the source always returns null, so no tiles manager is available for snapping. An explicit cast like this is only needed when the compiler cannot infer the lambda's return type from the parameter it is passed to. If MeasureSnap takes a single delegate that returns ITilesManager, which is probably the case, a bare null converts on its own and the cast adds nothing.

Before I drop the cast, I need to check MeasureSnap's constructors. If there is another overload that accepts a different delegate, a plain () => null would make the call ambiguous and fail to compile, and the cast would be needed after all. Behaviour does not change: the lambda still returns null and the comment stays accurate. A test should pin down that constructing the adorner still succeeds and that snapping runs with no tiles manager and does not throw.